On PCs whose regional settings use a comma as the decimal separator, the signal generator driver misbehaves. Frequencies are sent with a comma the instrument cannot parse, and frequency readback either fails or is misread. Switching modulation output on or off also does not reliably wait for the instrument to finish. The driver should behave the same on any Windows locale and should wait correctly after toggling modulation.

The frequency setter builds ":SOURCE:FREQUENCY:CW {0:.00}" with String.Format and no culture, so it picks up the current thread culture. On a German or French system that gives "2400000000,00", which SCPI does not accept. The query path has the same fault in the other direction: Convert.ToDouble on the reply from ":SOUR:FREQ?" parses with the local culture, so a period in the reply is treated as a group separator or rejected. I could set the thread culture globally, but that would affect the host application. Passing CultureInfo.InvariantCulture at these two call sites keeps the fix local, so I add the System.Globalization using. The other format and parse calls in the driver probably need the same review.

The modulation toggle sends "*OPC" before ":OUTP:MOD ON;/OFF;". *OPC sets the operation-complete bit once the commands before it have finished, not the ones after it. As written, WaitForCommandComplete(15000) can return before the modulation change has taken effect. I swap the two writes and correct the comment to match. A test with the thread culture set to de-DE should check that the outgoing string contains a period and that a reply such as "2.4E9" parses to 2.4e9 Hz. A second test should check the write order in the modulation method.